In the hangar ship list, an empty or locked row can still show a ship's name or icon, usually one left over from an earlier ship (issue 89, point 4). The existing hangar test never notices this. It should fail whenever any row that is not showing ship info displays a ship name or icon, so the bug is caught and stays fixed.

The hangar test already hooks `run.OnFrame` to watch the UI and the server log while the job runs. Then it checks that the task is a `ShipHangarUITask` and that the starter ship's row feeds the info panel. Nothing checks the other rows. The issue says a row's empty and locked states name no object. So when a recycled row switches away from ShipInfo, its `ShipName` text and `ShipIcon` sprite probably stay active with an earlier ship's data. A check at the end of the run would only see the final layout and could miss a bad row that shows up for a few frames. So I scan every frame. I use `FindObjectsOfType<HangarShipListItemUIController>()` and look at each row whose `m_stateCtrl` has a current state, so I skip rows that are not set up yet. If its `m_currItemState` is not `ShipInfo`, the row is flagged when the name is active with non-empty text, or when the icon is active with a sprite.

I gather the findings in a HashSet of strings built from the item index, the state and the name. The same row is flagged on many frames, so the set keeps each one once. When the assertion fails, the message also says exactly which row and state went wrong. I assert the set is empty after `RunThroughJob` and the `ShipHangarUITask` check. The fix in the row's state setup is separate work. This test only pins down the visible symptom.